The enum member names for stream reset policy and build kind are confusing and inconsistent across the Roslyn language support. "Dispose", "Restore" and "ResetDiscard" do not say what a stream is reset to. "Normal" and "Executing" overlap in meaning for what is really a run build. The names should describe intent clearly, so callers and readers of the C# runtime stop guessing which policy or build kind applies.

In the Roslyn core code, the stream reset switch branches on ResetStreamPolicy. Dispose gets one block, Restore gets another, and ResetDiscard falls through together with the default case. The catch blocks only trace unknown exceptions through RoslynTracer.TraceCatch when context.BuildKind equals BuildKind.Executing. The C# language class pins its support build kind to BuildKind.Normal. It also filters transformers and converts diagnostic positions using Normal. So one conceptual build, running the script, is spelled two ways. The policy names also describe a mechanism rather than the resulting stream. I am renaming the policies to ResetWithNew, ResetWithPrev and ResetWithDefault, which say what the stream becomes. I am collapsing both build-kind usages onto BuildKind.Run. The alternative is to add aliases and keep the old names, but that leaves the ambiguity in place.

Because the enums are probably defined in a shared assembly, every switch and comparison that uses the old names has to move together. That includes the C# language file, whose unused usings I am also trimming. Any other languages or callers referencing Executing, Normal or the old policy names still need a look. The default arm of the switch must stay paired with ResetWithDefault, so unknown values keep the same fallback. Tests should check three things: each policy picks the matching stream handling, exceptions under a Run build are traced and rethrown, and diagnostics positions are still converted with the Run transformers.